Submitting a changelist from the desktop app bypasses the workspace and the server. The review and the upload read local storage directly. The dialog also behaves oddly. Files the user picked before opening it are not the ones ticked. The unchanged-checkouts box does nothing to the list. The file count, upload size and Submit button do not track the current selection, the rename pairing or whether a description was entered. Submit should review and send through the connected workspace. It should also list blocked and unchanged files with their problems, and only allow a submit that would actually be accepted.

Today SubmitChanges takes a changelist and a set of paths, and holds `Local()` as a plain Workspace. It builds the review by calling `UltraLog.Services.Storage.SubmitReview(w.Root, change.Id)` off the UI thread and throws "no longer editable" when that returns null. The final submit is `Storage.ExecuteSubmit` with registering and uploading callbacks. Both steps skip `api`, so the server never decides what is reviewable or what gets written. Each row is built as `new SubmitChoice(f)` with no regard to `selected`. The rename expansion of `selected` therefore has no effect on what starts ticked. The method also uses `updatingChoices` and `RefreshSelection` without defining them here, so nothing gives the count text or the Submit button a rule.

I want the review and the submit to belong to the local workspace, called with the API client. The holder becomes a `LocalWorkspace`. The review comes from `w.ReviewSubmitChoices(api!, change)`, and the submit from `w.SubmitWorking(api!, review, message)`. The workspace review lists blocked and unchanged files along with their problem, so the old null check and its exception go away. I could keep calling the storage service and patch the dialog around it, but the other callers in this window already go through `api` and `local`. Delete-with-revert, for example, uses `ReviewRevert` and `ApplyRevert`. Keeping one path to the server is simpler than two sources of truth.

Initial ticks should follow the user's choice. An empty selection means everything; otherwise only paths in `selected`, which by then include both sides of every move from `pairs` that had either side selected. I pass that as the include flag to each SubmitChoice. "All" should use the choice's own `CanInclude` rather than the file's. Whether an unchanged file may be included now depends on the checkbox, not only on the review data.

RefreshSelection then gets a real body, with `updatingChoices` declared up front and a no-op placeholder so it can be assigned later. While the unchanged box is in one state, every unchanged file without a Problem whose `CanInclude` disagrees is switched with `SetUnchangedAllowed`. It is retained as included only if it was selected, or if the selection is empty. That call changes Include, which fires PropertyChanged and calls RefreshSelection again. The `updatingChoices` guard, set in a try/finally, stops the recursion and the flicker. After that I count the included files and sum their `Size`. I check that each rename pair has both sides in or both out. I set the count text, adding hints when the pairing breaks or the description is blank. Submit is enabled only when more than zero files are included, the pairs agree and the description has text. Inspect mode still opens with no files, so the description can be viewed or saved.

Other pieces follow. SubmitChoice needs the two-argument constructor plus `CanInclude`, `Path`, `Size` and `SetUnchangedAllowed`. SubmitReview gains `Renames`, probably the source of `pairs`. LocalWorkspace needs both new methods. I rename the method to SubmitSelection and add two entry points. `Submit` sends the current changelist with the pending selection. `ViewChangelist` wraps an inspect-mode call in `Run`. Callers of the old name need a look. The per-file "Registering"/"Uploading" activity lines no longer come from here. Whether SubmitWorking reports progress some other way is worth checking.

Tests should pin several things. Initial ticks match the selection, and an empty selection ticks everything. Picking one side of a move ticks both. Toggling the unchanged box adds or drops clean unchanged files but leaves ones with a problem alone. Submit stays disabled for a blank description, a split rename or zero included files. Blocked files appear with their problem and cannot be ticked by "All".